The summary on FRE points readers to the dependent-grading-points and step-sublines files under the old CFV prefix. The single shape business's partial files now go by SingleShapeBusiness, so these references lead nowhere. They should name the current files.

FRE.J forwards to shapeLines.FindMirroredShapeLine(table, element, line, flag). Its summary explains where this is used: for a line that is not a step line. It names two files, CFV.DependentGradingPoints.cs and CFV.StepSublinesAndCopies.cs, and in the second it points to GetMirroredShapeLine as the readable version of the same logic. The single shape business is now a partial class called SingleShapeBusiness, and its pieces are referred to by that name, so the CFV prefix probably no longer matches any file. Only the prefix needs to change. The method names, the description of the forwarded call and the step-line distinction are all still correct.

This is a change to documentation only, so there is nothing to test. The same outdated prefix appears in the summaries of XHF, EPS, FPS, IHF, LHF, JFE, ICF, QCF, UYD and ILineObject, so I will change them all together to keep them consistent. I also still need to search the whole project for any remaining "CFV." references.